In the baggage-setting handler for Leopard search results, the pass that gives each flight detail its own checked-baggage entry uses loop variables named FlightSegments836 and FlightSegments8236. The names say nothing about what they hold, and the two differ by only one digit, so it is easy to mix up the group and the detail when reading or editing this long block. Please rename them to say what they are: the outer one is a flight group and the inner one is a flight detail. Behaviour must stay exactly the same.

In the CheckNullflightBaggage region, the handler loops over item.FlightGroups and then over each group's FlightDetails. Each detail gets a fresh Baggages list. If the group's AirlineName is not empty, the list holds one BaggageDTOModel built from the detail's Origin, Destination, DepartureDateTime and FlightNumber. If the name is empty, the list is left empty. The loop variables are FlightSegments836 for the group and FlightSegments8236 for the detail. Neither name is clear: they say "segments" when they hold a group and a detail, and they differ by one digit. That is a real risk here, because the comments already point out that the airline-name check uses the current group while the weight rules use the first group. A reader has to keep group and detail apart at a glance.

I'm renaming the outer variable to flightGroup and the inner one to flightDetail, and nothing else changes. Every use inside the loop moves with them. The AirlineName check becomes flightGroup.AirlineName. The Baggages assignment and Add call, the Id concatenation, From, To and FlightNo all read from flightDetail, and so does the empty-list assignment in the else branch. The large weight-rule chain in the middle of the loop probably reads item and the first group, not these loop variables. Still, before I finish I need to search that block for any leftover reference to the old names, because a missed one would not compile.

I'm not going further, for example pulling the repeated rule chain into a helper, even though the comment says it repeats the chain above entry for entry. That would change the shape of the code and needs its own review. Tidying the brace indentation of the else branch is also out of scope. A plain rename can't change behaviour.

The new names must not clash with anything already in scope in the handler. They are in camelCase, so they could collide with an existing local, which C# would reject at compile time, and I need to check that. Existing tests of the baggage output should pass unchanged. A useful test to pin this down checks two cases. A group with an airline name should give each detail exactly one entry whose Id joins uppercased origin and destination, departure time as yyyyMMddHHmmss, and flight number with "|". A group without an airline name should leave each detail with an empty list.